When a whole case is returned to stock (no inner pack is given), nothing checks whether that case still has stock recorded in case management. A case whose inner packs are not all picked over can be returned again. Such returns should be rejected with a clear message naming the case.

Today the return-to-stock flow checks at the inner-pack level in CheckInnerCaseHasInvQty. That check applies only when innerCaseId is set, and it does nothing for a whole case. So when innerCaseId is empty, the case number in caseId goes through without any check against case-management stock. I'll add the matching whole-case check, CheckCaseHasInvQty. It returns early when innerCaseId is given, since the inner-pack check covers that path. Otherwise it requires every inner from invCaseProcess.GetInners(caseId) to pass invCaseProcess.IsPickedOver. If any fails, it throws a BusinessException with "箱码管理中箱号[{0}]还有库存不允许退货入库", filled with caseId.

Reusing IsPickedOver keeps whole-case and inner-pack returns on the same definition of "no stock left", rather than inventing a separate quantity query. One edge case needs a look: a case with no inners at all passes, because All over an empty list is true. That may or may not be intended. The new check still has to be called wherever CheckInnerCaseHasInvQty is called. Tests should pin down three cases: a whole case with one unpicked inner is rejected, a fully picked case passes, and an inner-pack return skips this check.